The rescue member form (adding or editing a 救援会员, reached from the new rescue member list) cannot save. On Save, the card-number duplicate check, the add and the update all start an asynchronous stored-procedure call through `md.BeginInvoke`, and those calls are written with their procedure arguments in a form the delegate does not accept. The form probably does not even build. Adding a member should check the card number and then insert the record. Editing should update the record directly. The list, and everything downstream that relies on rescue members, depends on this save working.

On Save, the form starts one of three remote calls. New members first go through `SP_RESCUEMEMBER_GET`, keyed on `tb_MemberCode.Text`. The query callback then calls `SP_RESCUEMEMBER_ADD` when no rows come back. In edit mode the form goes straight to `SP_RESCUEMEMBER_UPDATE`. Every one of these calls goes through `md.BeginInvoke` and passes the procedure's arguments loose, followed by `_callBack` and `null`: for the add and the update those are the GUIDs, the text boxes, the literal `"0"`, the two converted dates and the salesman.

`md` is probably a delegate over a method like `ExecuteQueryTable(string, params object[])`. That matches how the member list calls `GLOBAL.s_CurrentDBA.ExecuteQueryTable("SP_RESCUEMEMBER_GET", DBNull.Value)` directly. The trouble is that a delegate's generated `BeginInvoke` keeps the parameter types but not the `params` expansion. Its shape is therefore the procedure name, an `object[]`, the `AsyncCallback` and the state object. Loose arguments cannot bind to that. I'll confirm the delegate declaration, but that is the cause.

The smallest fix is to wrap each argument list in an explicit `new object[] { ... }` and leave `_callBack` and `null` outside the array. I'd rather not switch to synchronous `ExecuteQueryTable` calls. The async pattern is deliberate: the wait dialog is shown after the call starts, and `CallBack` and `QueryCallBack` close it. Changing that would mean reworking the dialog handling. The argument order inside each array must stay exactly as it is now, because the stored procedures bind by position.

Some edge cases matter here. The duplicate check takes a single string, and it needs an array too. If that string were passed bare, it would not convert to `object[]`. Empty date editors are still turned from `DBNull.Value` into `null`, and inside an object array those nulls are ordinary elements, so that conversion carries over unchanged.

The ADD call sits inside the query callback, and the UPDATE in the else branch, so all three sites have to be fixed together. Other forms that use the same delegate pattern probably need the same look.

A test should pin down three things:
- Adding a new card inserts once, and a duplicate card is caught by the GET.
- Editing updates the row, including when both date editors are empty.
- The member list refreshes after the dialog returns `DialogResult.Yes`.